In the story reader, the viewers for a story's blocks do not really handle their ⋯ menu. 저장하기 on a video does not put the video in the album. The file viewer neither shares nor saves the file row the user tapped. The map viewer should share its place, meaning its address and coordinates. Posted pictures in the feed's media viewer are stored by name, so they need to be opened and shared by their real address. The wanted result is that save and share work on the item the user is looking at, and that the viewer stays open after saving.

Today SelviMexViewerViewModel handles "SaveOn" by hiding the menu and sending the view action "Save" to the page. Whatever the page does with it is platform-side, and it does not give me a saved file I can check over the running app. The item's address comes from a non-virtual SourceUri(), which reads "Block.Source" through the static SourceUri(DataItem). That fits a video block. A FileContainer block, though, keeps its files as child rows with "File.FileSource", so the base lookup finds nothing for the file viewer, and share and save have no item to act on.

My plan is to save in the view model itself. It fetches SourceUri() into FileSystem.CacheDirectory under the file name of the URI's local path, then hands that file to Utility.SaveImageToAlbumAsync, which is probably how the media viewer already saves. Doing it here means every viewer saves the same way. It also means the viewer stays open, because nothing navigates. An empty address returns early. Failures go to LogHelper so they don't crash the menu, and IsBusy covers the download.

To let the file viewer point at its selected row, I make SourceUri() virtual. I also split the absolute-or-blob logic out of SourceUri(DataItem) into a static Address(string blob): an absolute, non-file URI comes back unchanged, and a blob name gets a read address in the story container. The file viewer then overrides SourceUri() to return Address of the first row with IsSelected. Because share and save both go through SourceUri(), one override covers both. If no row is selected, Address(null) gives null, so nothing happens, which is what I want. I still need to look at the map viewer. Its share should carry its place ("Block.MapAddress" and the parsed coordinates) rather than a media address, so it probably needs its own share override.

The feed's MediaViewerManagerViewModel uses the same address logic. A posted picture's "SocialFeedData.Source" is a blob name, so a local helper there keeps a local file as it is and otherwise calls SelviMexViewerViewModel.Address. I apply it to the image list, the selected-item fallback, the video source and CurrentSource, so what gets shown and what gets shared are the same address.

The test should open the viewers the way the story opens them, pushed modally over the shell, for blocks built the way the editor stores them. I upload two fresh blobs, a .mp4 and a .txt, to the story container. On the video viewer, GoMenu then SaveOn must leave a file with the blob's name in the album folder, which is MyPictures when it exists and otherwise an Album folder under AppDataDirectory. The player must still be the last entry on the modal stack. For the file viewer I create the list row from the SfListView's ItemTemplate, bind it to the single FileInfoList entry and tap it, then assert IsSelected. Share must produce output containing "/" followed by the blob name and "?", and SaveOn must put that file in the album with the viewer still on top. For the map, Share must show the text "서울 중구 세종대로 110" and "37.5663,126.9779".

The host platform probably writes share requests to standard output. So I redirect Console.Out to a synchronized StringWriter, poll it with Until, and restore the original writer and delete the temp file in a finally block. The feed test uses the same capture to check that the media viewer shares its picture's real address.